The Smooth routine in the Mathematics namespace is hard to read and review because its locals have meaningless names like num, num2, num3, num4 and array. Nobody can tell at a glance which value is the window start, the window end or the running sum. I want descriptive names so the clamping logic can be checked easily, with no change in behaviour or public signature.

Smooth takes the data length, allocates an output array of that size and, for each index i, asks the kernel provider for a kernel and its start offset. It clamps the window start (i minus the offset) to zero and the window end (i plus kernel length minus offset minus one) to the last index, then accumulates data[j] times the matching kernel weight into a float. The arithmetic is fine. The trouble is that num2, num3 and num4 hide which bound is which, so the existing comment about i=1, offset 3, kernel length 7 is hard to match against the code. I'll rename them to dataLength, smoothed, start, end and sum. I'm leaving the comparisons (start < 0, end >= dataLength, j <= end) and the kernel index expression untouched.

This is a pure rename, and a similar num to count rename is happening in GetCluster elsewhere. Nothing else needs to change. A test should pin current output near both edges, where the clamping applies, so that any slip in the renaming would show up as a changed value.